Saving currently destroys the existing file before anything new is written. If the save then fails partway through, for example because of a disk error, an exception while serialising children, or a crash, the user's previous file is gone and only a truncated or empty one may remain. A failed save should leave the earlier file on disk untouched. The target should only be replaced once the new content is completely written. Save must still trace errors and return false rather than throw.

Right now Save checks File.Exists, deletes the target, and opens a FileStream with FileMode.CreateNew directly on that path. The XmlTextWriter then writes the document into it piece by piece. Any exception after the delete means the caller's old data is already lost and the target holds whatever partial XML got written. The catch and trace keep the method from throwing, but they do nothing for the lost data.

My plan is to write to a temporary file from Path.GetTempFileName(). Because that call creates the file, the stream opens with FileMode.Create, not CreateNew. Once WriteEndDocument finishes, I close the writer explicitly and null it out, so the data is flushed before I copy and the finally block doesn't close it twice. Then File.Copy with overwrite set to true puts it over the target. CurrentFilename, IsNew and m_isDirty only change after the copy succeeds, so a failed copy leaves the document marked dirty.

I'm using copy instead of a move or File.Replace. The temp directory may sit on another volume, and the target may not exist yet, and copy handles both cases. The finally block deletes the temp file whenever one was created, inside its own try/catch that traces, so a cleanup failure can't turn a successful save into an exception or hide the original error. Tests should check three things: a failed save leaves an existing target byte-for-byte unchanged, a successful save overwrites it and clears the dirty state, and no temp file is left behind in either case.